The model wrapper classes' Equals methods compare serialized JSON ignoring case, while GetHashCode hashes the exact string. Two wrappers can compare equal yet hash differently, and values differing only in letter case count as equal. Equality should be exact and consistent with hashing.

Each wrapper's Equals, including this PolicySettings one, compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the rule that equal objects must hash alike. Dictionaries and hash sets can then treat "equal" wrappers as distinct. Separately, values that differ only in case, such as names or identifiers, are wrongly treated as the same. The existing comments even admit the mismatch. I could make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode` instead. But the case-folding itself is the semantic bug, so I'm switching Equals to `StringComparison.Ordinal`.

Whitespace and key-order sensitivity stay as they are. A plain PolicySettings still has to serialize, indented, to identical text. The same edit goes in every wrapper class, and the comments that describe case-insensitivity or the hash mismatch get trimmed. A test should check that JSON differing only in case is unequal. It should also check that wrappers equal by Equals produce the same hash code.